Some names in the hotkey code no longer say what they hold, which makes the code confusing to read and maintain. The config property for the "ShowGameKeys" setting is called just `GameKeys`. In the key translation code, a key's display name sits in a variable whose name suggests something else. In the label code, a wolf power's name is held in a variable called "degre". Each name should match what it holds. The config key that users edit must not change, and behaviour must stay the same.

When the key translation converts a keyboard entry to a KeyCode, it reads `clavier.displayName` into a variable called `dispose`. The value is only ever checked for length one, upper-cased and mapped to a letter or symbol, so the name misleads. `nomAffiche` says what it is. Further down, `PouvoirsLouve.TryGetValue` gives a text key that goes through `Traductions.Texte` and into the "l_louve_pouvoir" label. The out variable is named `degre`, which suggests a level or number. It actually holds a power name, so I'll rename it `nomPouvoir`. Both are local renames inside their scopes, and the checks and outputs around them stay as they are.

The plugin field `GameKeys` is bound to the "ShowGameKeys" config key. Renaming the field to `ShowGameKeys` lines it up with the setting users see. I'll leave the bind key string and its description alone so existing config files still load. Changing only the string instead would break users' saved settings, so the field is the side to move. Every reader of the field needs updating: the list refresh in `Relire`, and the test that turns the option off before reopening the list. There's no new behaviour to test. The existing test, which checks that "Also a game key:" lines disappear when the option is off, should still pass with the new name, and a full build should catch any reference I miss.